Across the IbDac factory helpers, every `__n44d8890f883820620ec58307` method stores the newly constructed object in a local `result` before returning it. The extra step adds noise to dozens of near-identical methods. I want each one to return the constructed object directly, with no change in behaviour.

In this file, each factory method creates an object into a local typed as System.Object or object and then returns that local. There are three such methods. The first is the override with no parameters that builds TIBCConnectionParameters. The second is the virtual one that builds TIBCConnectionPoolManager. The third is the override that takes Manager and ConnectionParameters and builds TIBCLocalConnectionPool. The local does nothing. Since the return type is already object, returning the new expression directly gives the same implicit upcast and the same semantics. I'm only collapsing the body. I'm leaving signatures, modifiers and XML doc comments alone, because changing them could break overrides of base-class methods.

The same pattern repeats across the namespace: TIBCSQL, TIBCArray, the connection and param factories, TGDSConnection, and others. I'll apply it everywhere for consistency. No test should change its result. Existing tests that create these objects through the factories should still get instances of the same concrete type, built with the same constructor arguments.